The shared relation-field helpers (AsAccountMovementField, AsCentreField and similar) are being reworked so they no longer work out the parent object type by themselves. Every object type that uses them must still compile and resolve each linked record from the correct key.

In VatAccountingTrType, AccountMovementReduced and AccountMovementBasic are wired with AsAccountMovementField and a bare key-selector lambda. Today the compiler infers the lambda's parameter as IVatAccountingTr. With the reworked helper signatures that inference probably no longer holds, because a lambda alone cannot fix its parameter type, so these calls stop compiling. I could annotate the lambda parameter instead. Passing IVatAccountingTr as an explicit type argument is shorter, though, and I can use the same form at every call site.

The same edit is needed wherever the helpers appear. That includes the other accounting transfer types, the journal and VAT period types, and the classification, currency, centre, job order, operation and company variants. The type argument must match the type the descriptor describes. A test should confirm the schema builds and that each movement field resolves from its own _Id column.